In the team panel of the main menu, two names are unclear. The list that holds the maps open for the current map type is called `list1`, and the parameter of the team-selection helper is called `num`. Someone reading `Open` or `SelectTeam` has to trace the code to learn what each one holds. The names should say what the values mean, and behaviour must stay exactly the same.

In `Open`, I pull every `DBMap` and keep the ones whose `type` matches `CommonData.mapType` and whose `open == 1`. I collect those in `list1` and put their mission text in `textlist`. The two lists share indexes with the dropdown options. `m_LevelId` is set from `list1[m_MapDropdown.value].xml`, and the dropdown's `onSelect` lambda captures `list1` so it can do the same lookup later. `SelectTeam(int num)` puts `num` into `TeamStateRequest.TeamId`. Neither name tells the reader what it holds, so I want `openMaps` and `teamId`.

This is a rename only. I am not touching the filter, the index coupling, or the known throw when nothing matches. The surrounding comments mention `list1` by name, so they have to change along with the variable or they go stale. `openMaps` fits the filter exactly, because it holds maps of the current type with `open == 1`. `teamId` matches the field it is assigned to. The lambda still captures the local from the current call, so each `Open` still rebinds the handler to that call's list.

`openMaps` is a local, so no other code can refer to it. Callers of `SelectTeam` pass the argument by position, probably, so they are unaffected. That is worth a quick search for named-argument use of `num`. For checking, opening the panel should still select the first open map. Changing the dropdown should update `m_LevelId` to the matching map's `xml`. Selecting a team should still send the same `TeamId`.